The leaderboard screen has several faults. Switching to the single-score or high-multiplier tab does nothing, because only the score leaderboard is ever fetched. A slow response for one tab can draw its data over whichever tab the player has since moved to. A malformed response fails silently, and after any failure the tabs never try fetching again. On devices with a comma decimal separator, decimal numbers in server JSON parse incorrectly, and empty arrays such as [] are not read as empty. The leaderboards should load reliably for every tab, locale and response shape.

The tab dispatcher in LeaderboardManager handles only case 0, calling GetHighLowScore. Indices 1 and 2 fall through, so the single-score and multiplier boards never load. GetHighLowSingleScore and GetHighMultiplier already exist, and each has its own response handler that stores into savedLeaderboardData. The fix is to route case 1 and case 2 to those two methods. Each handler also calls its Display method unconditionally. Because the requests are asynchronous, a late reply for a tab the user has left would overwrite the visible one. I'll guard each Display call with a check that lastActiveLeaderboard still matches that tab's index. The data is stored either way, so returning to that tab later can reuse it. That reuse probably depends on the retrieved flags, which I still need to check.

When a response lacks the expected fields, the catch block only logs. I'll also call UnssuccesfullServerRequest with the unableToProcessServerResponse string so the player sees something. In UnssuccesfullServerRequest I'll reset scoreRetrieved, singleScoreRetrieved and multiplierRetrieved to false, so that a later tab switch fetches again instead of trusting a failed state. Resetting all three is blunter than resetting only the one that failed, but the method takes only a message, and refetching is cheap. One edge case: savedLeaderboardData.Add throws if the key already exists. After a reset, a successful refetch would hit that for any board that loaded earlier. I'll need to look at whether the fetch paths clear or replace those entries.

In MyJSON, float.Parse uses the current culture, so "1.5" fails or misparses under de-DE. Passing CultureInfo.InvariantCulture fixes that, since JSON numbers always use a dot. The object/array closer branch takes a substring from beginSpecialCharacter + 1 of length k - beginSpecialCharacter - 1. For "[]" that substring is empty and gets parsed as a bogus element. I'll require k > beginSpecialCharacter + 1 so an empty container yields no element.

The MyJSON test should set CurrentCulture to de-DE during Initialize and restore it afterwards. It should still assert the RATE float, and it should add "none":[] and assert that its GetArray() is empty. Separately, the Spanish strings for the single-spin labels use Portuguese "MAIS", and the Portuguese badServerRequest text describes an unprocessable response rather than a bad request. Both get corrected alongside this.